Several places in the code have casts and temporary variables that do nothing: values are cast to float where they already convert implicitly, and single-use booleans or copies sit before an if or switch. They add noise and make the positioning maths on the title screen harder to read. Remove them without changing any behaviour.

On the title screen's draw path, titlePosition and pressStartPosition are built by casting ScreenManager.HalfScreenWidth and HalfScreenHeight to float. The Vector2 constructor takes floats. Whether those properties are already float or are integers, which convert implicitly, the casts are probably redundant. In the multiplications, piece1Bounce is cast to float, so it is probably a double. That makes binary numeric promotion turn an integer HalfScreenHeight into a float anyway, so casting HalfScreenHeight as well adds nothing. The title still slides up by piece1Bounce × HalfScreenHeight × 0.3 and the press-start text still slides down by piece1Bounce × HalfScreenHeight.

I keep the (float) on piece1Bounce because a double can't narrow to float implicitly, so dropping that cast would break the build. Elsewhere the same cleanup applies: the casts on the volume-button coordinates, the double cast into Math.Floor, the north/south/east/west booleans that are read once, and the currentState copy in SimplifyBlockState. None of this changes behaviour, so no new test is needed. A quick visual check that the title and press-start text still land and animate in the same places is enough, along with a clean build.